Some saved files cannot be loaded back because the type check used during loading rejects them. This happens when a class has a field declared as an interface, a delegate type, a Type, or a nullable value, and when a Dictionary is keyed by an enum. These are ordinary parts of our own data, so those files should load again. Types from outside the program that are not on the list must still be refused.

IsAllowed resolves arrays to their element type. For a constructed generic it requires both the generic definition and every type argument to pass. Anything else must come from the Program assembly, be a primitive or string, or appear in the Framework set. The binder is handed a field's declared type as well as the types of actual objects. So a field typed as some interface, a Func or Action, a Type, or an int? reaches IsAllowed and fails. IEnumerable<> is the only interface in the set today. An enum-keyed Dictionary fails for a different reason: its comparer is EnumEqualityComparer`1, and only the generic and object comparers are listed.

I don't want to enumerate every interface and delegate type by hand. Neither kind ever produces an object of its own in the stream, so I let them pass as whole categories through type.IsInterface and typeof(Delegate).IsAssignableFrom. Real delegate instances still go through DelegateSerializationHolder, which is already listed. That makes the IEnumerable<> entry redundant, so it goes. I list Type and Nullable<> explicitly, and I add EnumEqualityComparer`1 the same way the other comparers are looked up. The generic branch still applies, so IEnumerable<Foo> or Nullable<Foo> passes only if Foo passes. Tests should round-trip an enum-keyed dictionary, a nullable field, a delegate field and an interface-typed field. They should also confirm that a foreign class, or an interface constructed over a foreign type argument, is still rejected.